Three power-up problems in the snake game need fixing. Taking a power-up late in an earlier effect does not last its own full run, because it inherits time already counted. When any effect ends, the head drops to a fixed speed and loses the speed the current level had reached. And if the game ends while the power-up text is flashing, the "GAMEOVER / press enter" message can stay hidden, so the player never sees how to continue. Each effect should last its own length, the level's speed should return afterwards, and the game-over text should always show.

In `Move`, the power-up manager in `FixedUpdate` counts ticks in `powerUpTimerCount` and ends the effect only when the count equals `powerUpTimer`. At that point it sets `speed = 8`, which undoes any level speed-up. Picking up a new power-up clears `isPowerUp` and sets the new `powerName`, but it leaves the count where it was. So a second effect starts partway through the old count and is probably mistimed. The flashing toggles `powerGUI` on and off. `GameOver` writes its text into `powerGUI` but never makes it active, so the message can stay invisible.

The fixes in `Move` follow from those causes. I reset `powerUpTimerCount` to 0 whenever a power-up is applied. When an effect ends, I set speed to `10 - level * 2`, the level's own speed, not a constant. That is better than saving the speed from before the effect, because the level can change during the effect, and the formula always gives the current value. `GameOver` also sets `powerGUI` active. `FixedUpdate` already does this when an effect ends, but the game can end before that happens.

For the tests, `Patrol` gets a `size` parameter that defaults to 3, so existing callers keep the same square. The new tests patrol a square of size 1, which keeps a sped-up head close to the centre for several seconds. The first test applies power-up 0, patrols past four seconds, applies power-up 3, and checks that `usingPower()` is empty once 3.1 seconds have passed. The second test adds 300 to the score four times, with a short wait after each so that one obstacle round happens per tick and the level-up clears them. Then it applies power-up 3, patrols until the effect is over, and counts the waits between two moves of the head. It pins that count at 6, which is the level formula's value at that level, not the old fixed 8.

The third test applies power-up 3 early and waits two seconds. It then asserts that "GAMEOVER / press enter" appears in the shown output. The run probably ends in a crash while the flashing has the text hidden. The `Time.time > 12` limit in the second test keeps it from looping forever if the effect never ends.